Map-type checks throughout the client compare functionSystem against bare integers such as 12 or 20. Nobody can tell what a check means without looking the number up, and a renumbering would silently break it. Each check should state the map kind it means by name, behave exactly as it does today, and stay consistent across the codebase.

In this file, ShowEnemyPower fetches the league manager with GetByFunctionSystem(20) and casts the result to LeagueGameMgr. The coroutine waits until m_AcotorData matches m_ActorID, and it gives up whenever CoreEntry.gCurrentMapDesc.functionSystem is not 12. It makes that check both inside the polling loop and once after it. The comment on those checks says not being on 12 means "left the current scene", and 12 is the main-city or playground map. None of this tells a reader what 20 or 12 stand for.

I'll use the named values instead. For the map checks that is (int)MapDesc.FunctionSystemEnum.PLAYGROUND. The hub lookup takes GameFunctionSystem.League, so I need to confirm that the hub has an overload taking that type and that League still resolves to 20. Otherwise the cast to LeagueGameMgr could fail. The casts to int keep each comparison identical to before.

The same substitution has to happen wherever functionSystem is compared to a literal. That covers league (LG/LR), arena, world boss, guild boss, battlefield and the others. Some call sites qualify the enum as Configs.MapDesc, depending on their usings. A test should confirm that every enum member's value equals the literal it replaces, so behaviour is unchanged.